The audit trail viewers opened from the discovery controls (station, data vault management, instrument configuration manager, and the domain-resources view that spans every visible org unit) still pass the old "For…"-prefixed members of AuditTrailViewContext.ViewerContextType. That enum's members have been renamed to plain names elsewhere, so this code no longer builds and each viewer loses its context kind. Each viewer should open with the same context kind as before, under the current member names, so that the discovery tabs keep building and behave as they do today.

Today this code builds a FilteredAuditTrailViewContext for three views, each with a host-name condition and an AdminAuditTrailSlot. The station view filters on "Computer" and passes ViewerContextType.ForStations. The data vault management view filters on "Server" and passes ForDataVault. The instrument configuration manager view also filters on "Server" and passes ForInstrumentConfigurationManager. The domain-wide view builds a plain AuditTrailViewContext with ForDomainResources and opens one slot per visible org unit. The only thing out of step is the enum member each constructor gets. The ViewerContextType enum now uses unprefixed names, so these references are stale.

The fix is to map each old member to its new one. ForStations becomes Station, ForDataVault becomes DataVaultManagement, and ForInstrumentConfigurationManager becomes InstrumentConfiguration. The least obvious case is ForDomainResources, which I am pointing at Discovery. These call sites live in discovery controls and the view spans every org unit the user can see, so Discovery seems to be the intended successor. I still need to check the enum definition to make sure no separate "domain resources" member survives that would fit better. I am not adding an alias or compatibility member to the enum. Keeping the old names next to the new ones would leave two names for one kind and invite drift, so it is better to follow the rename everywhere it is used.

Everything else stays as it is: the condition field names, EqualIgnoreCase, the slot labels, the tab names and the org-unit GUIDs. In particular, the station filter stays on "Computer" and the other two stay on "Server". The comment above the station condition speaks of matching the short host name with Like, while the code uses EqualIgnoreCase. I leave that comment alone, because this work is only about the enum names and does not touch the filter.

Other files that referenced the old members probably need the same update, so I will search the project for any remaining "For"-prefixed ViewerContextType uses. I should also check whether any code persists or compares these values by name or number, because a renamed or reordered member could change saved view state. A test should open each of the four views and assert the resulting context's viewer type, so that each one maps to the intended new member, especially the Discovery case.